The `_Text` overloads on the proxy classes that take an `EnumAttributeMetadata` throw a NullReferenceException when the option set attribute has no value on the record. They read `.Value` off the `OptionSetValue` property without checking it first. The service-based overloads next to them pass the possibly null OptionSetValue along. Callers who fetch the attribute metadata once and reuse it therefore have to guard every call themselves. These metadata overloads should return null for an unset option set instead of crashing, across all the proxy classes.

Right now each metadata overload, such as `FiscalYearFormatYear_Text(EnumAttributeMetadata)`, `FormatForFiscalPeriod_Text` and `FullNameDisplayOrder_Text`, calls `ExtensionMethods.GetOptionSetText(attributeMetadata, X_OptionSetValue.Value)`. When the property is null, dereferencing `.Value` throws before any label lookup runs. The XML comments above these methods record this as a precondition: the option must be set before calling. The service overload directly above each one hands the OptionSetValue object itself to `GetOptionSetText` and leaves null handling to that helper. So the two overloads of the same property behave differently for a record where the field is empty, which is a very ordinary case in Dynamics data.

The simplest consistent fix is a null check inline in each method. It returns null when the OptionSetValue is null and otherwise makes the existing call unchanged. I could add a `GetOptionSetText` overload that takes an OptionSetValue plus metadata and route through it, but that means changing the shared helper. I'd also have to confirm how the service-based path treats null so the two overloads agree. A guarded ternary in each method keeps the helper untouched and matches how the code is already repeated property by property. Null is the natural result, since there is no label for no value. I'm assuming that matches what the service overload returns for an unset field, but I should still look at that helper to be sure.

The documented precondition goes away with this change, so the summary comments describing the throw have to go. Otherwise they would describe behaviour that no longer exists. The same goes for the inline comments in `RegardingType_Text` and `RootComponentBehavior_Text` that warn about NullReferenceException. This is not just one file: the same shape appears in `InternalUseOnly_Text`, `ISVIntegrationMode_Text`, `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `ChartType_Text`, `FormType_Text`, `CanvasAppType_Text`, `ContentDisposition_Text` and `IsInherited_Text`. Some call `GetOptionSetText` as an extension on the metadata, and some use `this.`. I'll keep each file's style while applying the same guard everywhere. I should search the whole project for `_OptionSetValue.Value` inside `_Text` methods so none are missed.

A test should build an entity with the option set attribute absent and pass metadata to the overload. It should assert that the result is null and that nothing throws. A second case with a set value should check that the label returned is still the same as before. A value missing from the metadata is a separate case that still goes through `GetOptionSetText` as before, so it is not part of this change.